The search-and-replace support in the GUI has several state-handling bugs. When a search dialog is already open for one layer and the user starts a search in a different layer, the controller's current table is switched before the old dialog is torn down, so the old dialog's handlers can act on the wrong table. In map search, the progress display and the disabled search form are not reliably restored when an error other than a cancellation occurs. In subset replace, the remembered position is overwritten, which breaks continuing through the subset. All three should leave consistent state.

In Search, _layerTableControl is assigned from ltc as the very first statement. That happens before the check against an existing _frmSearchInLayer. When the existing dialog belongs to a different layer, it gets closed and disposed. By then the controller already points at the new layer's table, so anything the old dialog does on teardown lands on the new table. The comment in that block says the dialog stays bound to one layer. So I want the key comparison to use ltc directly. I assign _layerTableControl only in the same-layer branch just before Focus, and otherwise only after the old dialog is gone, right before the new frmSearchInLayer is created and initialised.

In the map search method, DetachProgress is called at the end of the try and again in the TransactionCancelledException catch. Any other exception skips both calls, and the progress stays attached. The finally block already resets the cursor, so DetachProgress belongs there too, and both explicit calls go away. The background-map search has the same issue: _frmSearchInMap.Enabled is set back to true only after FindInBackgroundMaps returns normally. If that call throws, the form stays disabled. Moving the re-enable into finally fixes that. I keep the outer catch/finally structure as it is and don't add new exception handling.

In replace, after a successful Layer.Replace the code always stores objectIndex into _LastObjectIndex. When objectKeys is non-null, the search is restricted to a subset. There objectIndex is probably a layer object index and not a position in the subset list, so writing it corrupts the cursor used to step to the next subset hit. I guard the assignment with objectKeys == null and let the subset path keep its own position. I should check how the following "move to next hit" code walks objectKeys to confirm the cursor is maintained there.

Tests should cover these cases. Opening search on layer A and then on layer B disposes A's dialog without touching B's table, and re-searching on A only refocuses the existing dialog. A non-cancel exception in map search still detaches progress and restores the cursor. A throw from FindInBackgroundMaps leaves the form enabled. Repeated replace within a subset advances through every subset object instead of jumping or repeating.